The client code no longer builds against the PUBWEB_Ref service proxy types. It assigns insured-person fields as Identyfikator and Nazwisko, but the proxy still exposes them under the names Idntyfikator and NAZWISKO, and the document series/number property also needs renaming. The new response-body contracts carry ArrayOfLong values, so ArrayOfString and ArrayOfLong must behave as real collections of string and long. The project needs to compile and exchange these values with the service as before.

In the proxy, the insured-person type exposes Idntyfikator, DOKSERNR and NAZWISKO. The backing fields are idntyfikatorField, dOKSERNRField and nAZWISKOField. The calling code fills PUBWEB_Ref.Ubezpieczeni through Identyfikator and Nazwisko, so the names do not line up. I rename the public properties to Identyfikator, SeriaiNumerDokumentu and Nazwisko, and I leave the backing fields and the getter and setter bodies as they are. The spelling of SeriaiNumerDokumentu is odd, but I keep it because that is the name callers are meant to use. I still need to check whether these properties carry XmlElement or similar attributes that pin the wire names. If they do not, the rename also changes the serialized element names, and the request would stop matching the service schema. Any other callers of the old names need updating too.

ArrayOfString and ArrayOfLong currently derive from object and wrap a string[] or long[] field. Response bodies such as WeryfikacjaRejPESELResponseBody declare ArrayOfLong as a data member, and it should be a collection type. So I make the two classes derive from List<string> and List<long> and keep INotifyPropertyChanged. The old array fields and their properties remain next to the inherited list, so two stores now exist side by side. I should confirm which of them the serializer fills. A test should round-trip an Ubezpieczeni and a WeryfikacjaRejPESEL response and check that the identifier, surname, document number and the PESEL status list all arrive intact.